Some names in the BSPStarter code are misspelled or misleading. The method that restarts the app with elevated rights is called `RestartWithAdministratorRitghts`, and the help URL in the Help menu handler is named `bugHelpURL`. They should read correctly so the code is easier to search and maintain, with no change in behaviour.

The publication starter exposes `RestartWithAdministratorRitghts(Context, string каталог, string args)`, and "Rights" is misspelled. It stops the publication processes and releases the single-instance mutex before relaunching elevated. In this form it is called twice, from the share branch with "/share" and the unshare branch with "/unshare", each time after `Close()` when `context.HasAdministrativeRight` is false. I'll rename the method itself to `RestartWithAdministratorRights` rather than add a correctly spelled wrapper, because an alias would keep the typo alive. That means every call site has to change with it, including any outside this form, which I still need to search for. The arguments and call order stay the same.

While I'm here, `mi_Help_Click` holds the user-manual URL in `bugHelpURL`. The URL is user help, not a bug link, so `helpURL` fits better. In `OpenInBrowser`, the vague `str` becomes `urlMask`. These are pure renames, so the compiler is enough to check them. A test only needs to confirm the share and unshare paths still reach the renamed restart method with their arguments.